Opening the purchase popup for a product the store does not list as a local product crashes. The thrown exception is caught and traced, but Open keeps going and dereferences the missing product. In that case it should just return and register no popup, so a later Open for a listed product still works. The package count-limit check has the same crash when no in-window product matches the package.

In PurchasePopup.Open, when localProduct is null, the code throws inside a try, catches the exception and passes it to Swift.Infra.Trace.Exception. Then it falls through to the rest of the method, which dereferences localProduct further down. The trace is fine to keep because that is how the missing product gets recorded. What is missing is a return after the catch, so no popup gets registered. This matters because only one popup can exist at a time. A half-built registration would block the next Open, or the null dereference would crash first. Dropping the trace was also possible, but the recording should stay. Only the early exit is needed.

The count-limit method has the same pattern. After the loop, lPackageProductData can still be null, yet .Package.CountLimit is read from it. I'll return false when it is null, which is the same answer the method already gives for a positive maximum count. I still need to check whether false is what callers expect when there is no product. The test should call Open with a null local product, assert that charge.PurchasePopup stays null, and then show that tapping a listed item still opens the popup.